The vCalendar conversion loops over its prefix tables with hard-coded row counts (8 and 2) that are kept in sync by hand. A comment even warns they must match. A count mismatch silently skips rows or overruns the table. The loops should always cover exactly the rows present, and the redundant conversion noise should go.

Right now each block builds an arrCalendarInfo table of prefix/token rows and then walks it with iTotalInfo set to a literal: 8 in the first block, 2 in the later one. The only safeguard is a comment saying iTotalInfo must match the number of rows. If someone adds or removes a row without touching the literal, the loop either ignores trailing rows or indexes past the end. Each iteration sits in a try, so that failure would likely be swallowed rather than reported. Deriving the count from arrCalendarInfo.Length removes the coupling, and the warning comment goes with it. The note about only the first matching row applying, because of the break, still holds and stays. While here, I also simplify `iItemNo == Convert.ToInt32(-1)` to a plain `-1` comparison, since the conversion does nothing.

The sibling converter has the same pattern with iMax = 5 over rgArrays and gets the same treatment, so the two stay consistent. A test should feed lines matching the last row of each table and check they are transformed. It should also check that a line with no matching prefix passes through unchanged.